Several example scenes set up the same Idle/Approve/Disapprove animator states by hand, each with three identical AddState calls. Tuning durations or completion messages means editing every copy, and they can drift apart. The setup should live in one shared place.

This scene's setup adds an Animator as player.animApprove and gives it three states. The first is Idle. The second is Approve, 1f long, non-looping, triggered by "Approve", which sends OnApproveAnimCompleted and returns to Idle. The third is Disapprove, built the same way with its own trigger and message. The same three calls also appear in the clothing scene, the cloth store player builder and the maze manager's judge. The message names have to match the handlers that unlock clicks, so a typo in one copy would quietly leave that scene locked.

I'm adding a helper next to Clip, Clips and Curve in the shared Make class. It will add the three states and return the animator so calls can be chained. Each call site shrinks to a single call, and its surrounding setup stays as it is. I'm leaving the AddComponent at each site because the cloth store fetches an existing Animator instead of adding one. A test should check that the three states, their triggers and their completion messages are the same as before.